The New Account flows lack checks from File > New Account. One check covers "Sign in as Existing User" after "Change it here." on Email Verification, but only the dialog's result. It should confirm the sign-in screen opens with the address entered. The service-out-of-reach case, which must end with Cancel, belongs beside it.

Right now both cases sit in another test class that builds GNewAccount directly through Screens.Answer. The sign-in case only asserts that ShowDialog returns GNewAccount.ResultLogin. That pins the dialog's ending but not what NewAccountCommand then does with it, so a sign-in that never opens, or opens with the wrong address, would pass. I am moving both into the screens helper, which owns _app and its own Answer<T>. The helper drives _app.Commands.NewAccountCommand(), answers the GLoginDialog that follows, and returns its Email, or null when no sign-in shows. That way a failure is plain.

The out-of-reach case keeps its approach: it points UsersServiceURL at an unreachable local port through the private _settings field and expects Cancel. It now takes the email as a parameter. Whether that setting is restored for later tests still needs a look. The two old tests go.